The house room screen now nests its main HUD (the floor buttons, level text, wood counter and bottom button group) under a new container object inside Room_Main. Our end-to-end house tests still address those elements by their old paths, directly under Canvas/Room_Main. As a result, clicks on the collect-all, furniture shop, edit furniture, edit character and visit buttons fail, and the text assertions no longer match. The tests need to follow the current hierarchy so they keep covering collecting, furniture placement, character placement, mini-games and friend visits.

The tests drive the game through a PlayerHost. They click by hierarchy path and assert on the text dump that Show() returns. Each path is a slash-joined chain of object names. A label assertion looks like "Canvas/Room_Main/woodText  \"20\"", and a tappable entry carries a "  tap" suffix. Because the match is purely textual, any change of parent in the room UI breaks every assertion that names the old parent chain. The room screen's HUD elements now sit under a child named rootObj. Today's tests still write Canvas/Room_Main/botGroupObj/..., Canvas/Room_Main/levelText, Canvas/Room_Main/woodText and Canvas/Room_Main/floorButtons[0]/Info/FloorText. Host.Click returns false on a missing path, and the Assert.True calls pass host.Show() as the message, so the failures should show the new hierarchy directly.

The fix is to insert rootObj into exactly the paths whose elements moved. Those are everything under botGroupObj, which covers receivedAllButton, furnitureShopButton, editFurnitureButton, editCharacterButton and visitButton, plus levelText, woodText and the floorButtons entry. I considered two alternatives. One is adding a helper constant for the Room_Main prefix. The other is loosening the assertions to match on suffixes. I prefer not to do either. The exact paths are part of what these tests check, and literal strings keep each test readable next to the Show() output. A shared prefix would also hide which elements moved and which did not.

The other Room_Main children still need care, because not everything moved. inventoryObj, shopObj, touchObj, interactBtnObj and characterObj are still addressed directly under Room_Main, and those paths stay as they are. That includes the slot constant for inventory entries, the shop item click, the RotateBtn and placeButton clicks, and the character drag source. I need to check the prefab or scene to confirm those really are still siblings of rootObj and not inside it. If any of them were also nested, the first failing Click would say so, and I would extend the same change to it.

Popup paths, such as Popup_CommonObtain, Popup_RoomLevelUp, Popup_FurnitureInfo, Popup_MiniGameResult and Popup_VisitFriend, hang off Canvas and not Room_Main. The lobby path under MainCamera and the world-space Room/Anchor paths are likewise unaffected. The state checks on Self().State, such as the house level and interacted_units, and the EngineHost.Errors emptiness checks do not depend on the hierarchy, so they stay unchanged.

A subtle spot is the furniture test. Some clicks there are unasserted: the receivedAllButton click and the subsequent popup confirms are plain host.Click calls without Assert.True. If I missed updating the receivedAllButton path there, the click would silently do nothing. The level-up would then not happen, and the later failure would appear somewhere less obvious. So that call must be updated too, even though nothing asserts on it directly.

After updating, the tests should again pin down several behaviours. In the collect flow, the first floor button and the level text "1" appear, and collecting all raises wood to "20" and level to 2. The furniture flow covers shop, buy, place, rotate and stash. The character flow covers dragging a character onto a tile. The mini-game flows end with wood at "10". The visit flow lists the friend Cleo. All of these must run without engine errors.